Some of the explanatory comments in the patient generation logic run past the line-width limit the rest of the code keeps to. They overflow in editors and side-by-side views and look inconsistent next to properly wrapped comments. Rewrap these comments to fit the width without changing their wording or meaning. Comments elsewhere that wrap earlier than they need to should be brought to the same width. No behaviour should change.

Three comment blocks in PatientStats overrun the width that the surrounding code respects. One explains when maximumPossibleSymptoms is 3 rather than 2. One explains when deviceListCopy is shuffled rather than sorted by NumberOfUses. One gives the insaneCount 10 example for the `insaneCount % 3 != 0` and `insaneCount % 5 != 0` checks. Because they sit inside nested blocks, their twelve or sixteen spaces of indentation push the first line of each past the limit. The fix is to move the last few words of each first line onto the second line. Every word stays as it is, including the `%` expressions and the "≠" characters, so the comments still match the conditions they describe. I am not changing any code, so the conditions on insaneCount, CanPayMaintenance, GetCurrentMoney and GetCurrentDay behave exactly as before.

I am rewrapping rather than rewording because the text is accurate and the complaint is only about layout. Shortening the wording could blur the precise conditions the comments spell out. The same rule cuts both ways. In DeviceCard, the comment about candidate slots breaks much earlier than it needs to, so I am joining it into fuller lines at the same width for consistency. It still needs a look whether other files have similar overlong or short-wrapped comments. Nothing here needs a behavioural test. At most, a line-length lint check would keep these comments from drifting past the limit again.